The two-way (punching) shear check on pad footings gives wrong results whenever a column moment acts without a matching horizontal shear. The moment reduction divides by the horizontal shear Vx or Vy, so a pad with a moment and no sideways force has its punching capacity driven to zero, or shown as NaN in the report. AS3600 9.3.4 puts V*, the punching design shear, in that term. Both the capacity used in design and the capacity in the calculation report should follow the clause, so that such footings size sensibly and report a real φVu.

The two-way shear block works out the basic capacity Vuo from the punching perimeter, the effective depth and fcv. It then divides by one plus two moment terms of the form u·|M|/(8·V·a·d). At the moment the V in those terms is the horizontal column shear: |Vy| for the Mux term and |Vx| for the Muy term. The step-design path does the same with |mPunVy| and |mPunVx|. The existing comment even admits what follows. If the shear is zero while the moment is not, the term is infinite and Vu drops to zero. If both are zero the result is NaN.

That is not what 9.3.4 asks for. The denominator there uses V*, the design punching shear through the critical section, and the same V* goes in both terms. A pad carrying axial load and a moment, with no horizontal force, is an ordinary case. For it the current code either fails the punching check at any depth or prints NaN. The fix is to put V* in place of the horizontal shears, not to add special cases for zero shear.

In the report path I need V* locally. It is the factored pressure mTwoWySpu times the footing plan area less the area inside the critical perimeter. The product mColBreadthL_CValue × mColBreadthB_CValue is taken as that plan area, as the surrounding code uses it, and mPunchingArea is the area inside the perimeter. Both are in mm², so dividing by 1000² gives kN against a pressure in kPa. Naming this mTwoWyVStar and using it in both terms keeps the long expression readable. In the step-design path the design forces array already seems to carry the punching shear at mStepDesignFrc[7, 5, mstep]; the test expects StepCritical[7, 5, 1] to equal V*. So I use that slot and do not recompute it, and the two paths then cannot drift apart. The other footing classes that do the same calculation, via designPunchingShear and PunchingV, need the same correction so every code path agrees.

As for edge cases, the zero-horizontal-shear case now gives a finite capacity. Where there is no moment, the term is simply zero, provided V* is positive. This block has no guard for zero moment like the other classes have. A zero V* is only possible if the critical perimeter encloses the whole footing, and that probably still needs a look; I will not claim it cannot happen. The unit handling stays as it is: ×10^6 for the moment and ×10^3 for V*. I will rewrite the comment to describe V* rather than the old infinite and NaN behaviour.

I do not use the larger of V* and the horizontal shear, or a fallback to V* only when the shear is zero. Neither matches the clause. Both would keep two meanings for the same symbol and leave capacity jumping as a small horizontal shear switches on.

A test should pin down a concrete pad with a moment and zero horizontal shear, say a 450 column with 1250 kN and 210 kNm. It should check that V* equals 1250·(A − 0.784²)/A on the 2350 square. It should also check that φVu matches 0.75·u·d·0.34√32/(1 + u·M/(8·V*·a·d)) with a = 450 + d. Together these fix the chosen depth at 400. A second test should run the calculation report for the same pad and assert that the reported φVu equals the design's value rather than NaN.